Two server replies arrive with fields named differently from the client records, so the values are lost on deserialization. RollNumbersGiven.Given sends "assigned" and CandidateDecided.Status sends "outcome". Both currently come through as zero or null. The client should read the real counts and outcomes without the record properties being renamed.

Today RollNumbersGiven and CandidateDecided are plain positional records. System.Text.Json binds their constructor parameters by property name. The server reply carries the count as "assigned" and the decision as "outcome", so Given and Status never match. They fall back to default: zero for the int and null for the string, even though the string is declared non-nullable. Id, Message, Template and Args already match and keep working. I could rename the properties to Assigned and Outcome, but callers use Given and Status. The same mismatch is being fixed across other client records by mapping the wire name, so I put a JsonPropertyName attribute on the generated property with the property: target. I also add the System.Text.Json.Serialization using.

The record-constructor binding has one edge. The parameter name must still line up with the property, and it does, because the attribute sits on the property the parameter creates and only changes its JSON name, not the property name. A test should deserialize a sample payload with "assigned": 5 and "outcome" set. It should assert that Given and Status are filled and that the other fields still bind. Round-trip serialization should now emit the wire names, so I'll check whether anything posts these records back.